Several helpers in this module still have opaque three-letter names such as uzu, vaj, vew, vfq, vjg, vbf and vfh. They include the message-map accessors behind the GetMessageMap methods of FFListCtrl, CQuickList, SignalCtrl, AutoSignalCtrl and SiteMonCtlrBase, plus the quick list's item-drawing routine and the signal control's create handler. A reader can't tell what these calls do without chasing them down. The wanted outcome is that every such call reads by its purpose, matching the descriptive naming used elsewhere, with no change in behaviour.

Today each class's GetMessageMap wrapper, for example FFListCtrlGetMessageMap or QuickListGetMessageMap, just returns the result of a terse helper like uzu() or vaj(). The same holds for SignalCtrl (vew), AutoSignalCtrl (vfq) and SiteMonCtlrBase (vjg). Nearby code already uses names like WndGetThisClass and SignalCtrlGetThisClass, so the obvious pattern for these accessors is <Class>GetThisMessageMap. The custom-draw branch in the quick list, where nMsg equals 196609u, calls vbf with the item, subitem and a CDC to paint one cell. AutoSignalCtrlOnCreate forwards to vfh on the SignalCtrl base. Those two read naturally as QuickListDrawItem and SignalCtrlOnCreate.

The problem is readability, not behaviour. I'll rename at the definitions and the call sites together, so nothing changes at runtime. I could add descriptive wrappers that forward to the old names, but that leaves two names for one thing and keeps the noise. A straight rename is cleaner because these are internal static members of the partial Module1 class and nothing outside the assembly should bind to them.

What else has to move: the stub declarations for vfh and vbf live in another file of the partial class. They have to be renamed in the same pass or the build breaks, and that file is also picking up other renames such as the driver-query and SiteMonViewSelector helpers. The message-map accessors uzu, vaj, vew, vfq and vjg are defined somewhere in the project. I still need to find those definitions and any other callers, probably via a project-wide search, and rename them too. I'll check that each new name doesn't collide with an existing member. This matters because the partial class already has overloads, like the two SiteMonViewSelectorSave variants, and a clash could silently change which overload resolves. Signatures stay the same: AutoSignalCtrlOnCreate still casts self to SignalCtrl* and passes lpCreateStruct through.

There's no new logic to test. The checks are that the project compiles with no remaining references to the old names, and that each GetMessageMap still returns the same map pointer as before. Existing behaviour in the custom-draw path should also hold: *pResult still comes out as 4 after drawing an item. A quick search for the retired identifiers should come back empty.